After a stage is placed on the 2D plan, the automatic table layout does not produce tables. The anchor handed to the region calculation for the placed element seems to sit in the wrong place, so no tables come out. Placing a stage should register its anchor where the layout expects it, so tables get generated as before.

In both branches of AutoCalculationPos that set up a placed element, the code sizes the element with SetThingLengthAndScale. It then takes thingElement.transform.position, converts it with PointLineManage.PointToLinePoint, scales it by enlargeConversion, and passes the result to CloseRegionManager.Instance.AddTableAnchor. The element's own transform is probably the wrong reference. The method already has trackRect in scope, which is probably the rect the layout actually follows. The test prefab now places the TStage child below the stage (anchoredPosition 0, -60), so the two positions can differ. When they do, the anchor lands away from where the region calculation looks, which would explain why no tables appear.

I'll take the anchor from trackRect.position in both branches, the true and the false one, and keep the conversion and scaling unchanged. I won't move or offset the element transform itself, because that would shift what the user sees. The stage test that is currently skipped should be enabled again. It should check that tables exist after the stage is placed, that the stage can be selected by clicking, that deleting it removes the Stage anchor, and that Undo brings the anchor back.